In the byte, float and double slot classes, the factory methods put each fresh slot into a temporary local and then return that local straight away. This adds noise and does not match a plain style. The methods should return the new slot directly, with no change in behaviour.

Today each of these methods in TssSdtByteSlot, TssSdtFloatSlot and TssSdtDoubleSlot calls CollectSlot on the incoming slot, then builds a new instance into a local named new_slot and returns it on the next line. The local does nothing. It is not changed, logged or read again, so it is only clutter. The same pattern is repeated in all three classes. I want them to read the same way, so I'll fix all three together.

The fix is to return the constructed object directly. The order stays the same: CollectSlot still runs first, and a new object is still created on every call. There is no reuse or pooling on the return side to keep. Other slot classes in the file may have the same pattern and are worth a quick check. No new test is needed beyond existing coverage. At most, a test could confirm that each method still returns a fresh, non-null instance different from the one passed in.